Saving invoices through the API does not work as the screens do. On adding or editing, the invoice type sent in the request is ignored. The rows' gross, net and total amounts are never worked out from the price, quantity, discount and tax given, so they are stored wrong. Editing or deleting an existing invoice fails because the business layer receives a record that is still tied to the shared session. API clients need to add, edit and delete purchase and sale invoices and get the same stored result as the desktop screens.

Today the add path copies code, special number, note and date from the request, resolves the customer or supplier, builds the items and calls `_be.Persist`. `req.Type` is never copied, so every invoice saved through the API keeps whatever its type defaults to. The rows get their price, quantity, discount and tax figures, but nothing fills `TotalGross`, `TotalNetExcludingTax`, `TotalNet` or `Total`. The screens probably compute those before saving, and the business trusts them when it posts.

The rule is simple to state. Gross is price times quantity, which the row already exposes as `TotalExcludeTax`. Net excluding tax is gross less discount, which is `TotalForAveragePrice`. Net is that figure plus `TaxAmount`, and total is gross plus `TaxAmount`. I put this in one small helper and run it on both add and edit, just before persisting, so the two paths can't drift apart. I also copy `req.Type` on both paths.

The harder part is edit and delete. The edit path loads the invoice with `GetInvoiceByCode` into the shared session, overwrites it, replaces its rows, and hands it to `Persist`. The business was written for detached records, the way the screens pass them in. When it merges an attached entity whose collections were swapped for plain lists, NHibernate probably rejects it. The repository's `MergeAsync` is gaining a path for that case, but I want the DTO side to match the screens' contract rather than rely only on that fallback. Simply evicting the invoice isn't enough. The business will walk into rows, the voucher and its lines, and their references, and any lazy proxy left uninitialised would fail once the session has let go.

So I read the invoice apart. I walk its association properties through the class metadata, initialise each value, and step into collections at the same depth. Each association step costs one level, and I stop at depth 3, which covers invoice, rows or voucher, their lines and their references. A reference-equality set stops cycles and repeat visits. Then I clear the session. Delete gets the same treatment before `RemoveToRecycle`, because that also saves the record through the business. I clear the session once more just before `Persist` on both add and edit. Any reads made while resolving items, customers and the property then don't leave attached copies that could clash with the graph being saved. The edge case I accept is that something reached only beyond depth 3 and touched by the business would still be a cold proxy. If that shows up, the depth is the knob to change.

Elsewhere, the repository merge detects an attached entity with replaced lists, merges it in a session of its own and clears the shared one. The test host needs the company branch, the customer and invoice settings, and local and main currencies present before any invoice can be saved. Setting the platform on the host start also needs care, so business tests in the same process keep their own.

The test should run the whole cycle through HTTP. It adds a purchase of an item so stock exists, then a credit sale to a new customer under a posting property. It then reads the sale back, edits it, finds it, and deletes it, with each call returning 200. Ideally it also checks that the stored type matches the request and that a row's gross, net and total follow the rule above.